The service for activity-launch locations (AtividadeLancamentoLocalizacao) cannot replace its locally stored records with a fresh list. Records that are no longer current can linger after a refresh. It should offer the same replace-all population the other cached services offer, so local data matches what was supplied.

Right now this service exposes insert, update, get and DeleteAsync, and each one delegates to _atividadeLancamentoLocalizacaoRepository. Nothing lets a caller swap the whole stored set for a new one. The other services (alvos, atividades, alvo avaliações, images) are moving to a shared contract with Populate and DeleteOldAsync, and this service probably implements that same interface, so it has to follow or it will not compile. For Populate I follow the sibling services: clear the table through the repository's DeleteAllAsync, then InsertAllAsync the incoming list. I choose this over a diff-based removal of stale rows. It keeps every service consistent, and a full clear means rows missing from the new list do not survive. DeleteOldAsync stays unimplemented here, as it does in the siblings, because no caller needs the selective path yet.

Adding these members requires System.Collections.Generic for IEnumerable. A test should check two things. After Populate, only the supplied rows remain. An empty list leaves the table empty.